Battle code hardcodes the layout of a division with literal numbers: six unit slots per division, and enemy positions starting at 3. When the layout is tuned, these scattered literals can drift out of step. The stance panel setup should take these numbers from the shared division definitions, the same as the rest of the battle code.

The stance panel loop calls SetPosition(i-3) on each enemy panel, where i is the division index. It also sizes the per-division sprite list with SetInitialize(6, null), so each unit slot starts null and CreateIcons hides the empty ones. Both 3 and 6 encode the division layout. DataSetDef already describes divisions and battle sides, so the literals should become named values there: the first enemy division index for the offset, and the division dataset size for the slot count. The remaining values are unchanged. Reading SetPosition's argument and the sprite list's capacity off the same definitions keeps panels and icons aligned with the battle calculation.

Other places repeat these numbers. The motion list prefill loops to 6. The position fold uses > 2 and - 3, which should become the player maximum and the enemy minimum. A test should check that enemy panels get positions starting at 0, and that a full division fills every icon slot without going out of range.